The backstage menu group event provider doesn't build or work right. Its Dispose calls a cleanup method that isn't defined, and the OnGetLabel event of its events interface isn't wired up. Handlers should attach and detach through that interface, and disposing should release the COM connection point cleanly.

Dispose on the _IrxBackstageMenuGroupEvents provider calls this.Finalize() and then GC.SuppressFinalize, but there is no Finalize method to tear down the connection. The _IrxBackstageMenuGroupEvents_Event.OnGetLabel event also isn't implemented, even though add_OnGetLabel and remove_OnGetLabel probably exist. I'll add a private Finalize that locks on the instance and returns early when m_ConnectionPoint is already null, so a second Dispose or finalizer pass is harmless. Otherwise it unadvises each sink helper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers.

For the event, an explicit interface implementation that forwards to add_OnGetLabel and remove_OnGetLabel keeps the existing subscription logic in one place and avoids a second public event. The sibling providers (task group, backstage group/tab, radio group) need the same treatment for their own events. A test should check that subscribing through the interface creates a sink, that calling Dispose twice doesn't throw, and that no cookies are left advised.